The invoice-add operation declares its request objects with the opaque types lZx and lMS, which don't say what they wrap. Readers must chase definitions to see that these are the invoice and customer wrappers. The code should name these roles plainly so it is easier to maintain.

Right now Run builds an lZx from the OperationContext and passes it to AddInvoice. AddInvoice then builds an lMS for the customer lookup from the customername and customerid inputs. Per the doc comment, when both are given the name is used and the id is ignored. The names lZx and lMS carry no meaning. The same lMS customer type shows up in the credit memo, sales order, sales receipt and customer-add operations, so renaming it to CustomerWrapper (and lZx to InvoiceWrapper) only works as a project-wide type rename. Local aliases or comments in this one file would not do.

Only declarations and constructor calls change here. The lookup logic, the name-over-id rule and the try block in Run keep their shape. The wrapper class definitions and every other reference probably need the rename at the same time, or the build breaks. No behaviour changes, so a successful build plus invoice-add tests, including the case where both name and id are supplied, should be enough.